The billing form's methods are hard to tell apart. `LoadCombosAsync` and `ReloadCombosAsync` sound like a pair but do different jobs, and the catalog-click quantity setter is vaguely named. The form's partial files also carry imports and aliases that appear unused. I want clearer, purpose-revealing names and trimmed imports with no change in behaviour, so the form is easier to extend without calling the wrong method.

BillingFormErp is split across several partial files, and its naming has drifted. `LoadCombosAsync` loads billing settings, payment modes and other master data in sequence. `ReloadCombosAsync` works off a "billing" channel constant. The names suggest the second simply repeats the first, but they do different things. `SetQtyForCatalogClickAsync` is named after the UI event rather than what it does, which is set a product's quantity from the catalog, rejecting a quantity below zero. `ShareLatestInvoiceAsync` also reads oddly next to the rest of the share wording.

I'll rename rather than merge the loaders or just add comments, because merging risks changing load order, and the doc comment stresses that order. Behaviour stays exactly as it is: the `qty < 0` guard and the `BillingChannel` constant don't move. Alongside this, I'll drop imports that are probably no longer referenced: the ZXing Windows compatibility namespace, the `DataGridViewCurrentCellChangeEventArgs` and `DataGridViewKeyEventArgs` aliases, and a few `PelleVo` namespaces in the sibling partials.

Every call site across the partials has to follow the new names. That includes any event wiring or `nameof` use, which still needs a look. The main check is that the project builds cleanly. Beyond that, a smoke test should confirm that opening the form loads master data, that reloading the billing combos works, that a catalog click still sets quantities and rejects negatives, and that sharing the last invoice behaves as before.